Recording an ultrasound video from the B-ultrasound workstation does not work for our hospital. A user picks a finished report, clicks the record-video button, records, then closes the recorder window. Instead of saving, the workstation shows "保存的B超视频参数不合规, 请联系工程师处理". No video is stored against the report. This seems to happen whenever the hospital ID is short, such as "0001". After the recorder closes, the video should be saved and linked to the report's hospital, report, patient and card, and the file should be on disk, so staff can find it with the report later.

After recording, the save path takes the file name after the last backslash and strips the extension. It splits the rest on '.' and rejects the file if there are fewer than five parts. It then checks the length of the first four fields: the first must be at least 7 characters, the second at least 6, and the third and fourth at least 5. If any check fails, it shows the "参数不合规" message and returns. The comment and local names (strPatientInpNo, strExamOccNo, strFilmNo, strFileCreatedTm) describe a layout of patient number, exam number, film number and creation time. The recorder, however, names the file hospital, report, patient, card and time. So the first field is the hospital ID, and a value like "0001" always fails the minimum of seven. That is why nothing gets saved.

The smallest correct fix is to drop the minimum length on field 0 and update the comment to the recorder's real order. The other field checks can stay. I could instead pad the hospital ID or change how the recorder builds the name, but the name probably matters elsewhere, so I'd rather make the validator match the file that actually arrives. The old local names stay misleading for now. Whether the rows saved after this point carry all four IDs needs a check in the code that writes the video row.

The test should run the real flow. It seeds a report with hospital "0001", patient "PVIDEO01" and card "CARD-VIDEO", then finds it by card, selects it in lsvFinishList and clicks btn_RecordVideo. A timer closes the window titled "录制视频", the way a user stops recording. The test then waits for exactly one row in t_ris_reportvideo that matches all four IDs, and checks that its filename_vchr exists on disk. The seed data is cleaned up before the run.